The parameters class has built up clutter that makes it harder to read and review. Some property accessors route values through throwaway locals. One setter casts a value that needs no cast. The required-parameter defaulting looks up the same attribute a second time and nests several null checks. All four debug getters name their local after behaviour parameters even though they read the debug section. I want this code made shorter and clearer while every getter and setter keeps exactly what it reads, writes and returns, and the order in which it does so.

The pieces all work today, but each has noise. The SqlPassCode getter copies the result of GetBehaviourStringParameter into a local and returns it. The setter copies value into passCode before handing it to FileStore.SetParameter. The PageFilePath setter builds fn from Path.Combine(value, PageFileName) only to pass it once to RegistryStore.SetParameter. The CoreAutoStart setter writes (object)value, and the comment above it already says the enum is passed boxed. I can fold all of these into direct expressions without changing what gets stored.

The CoreAutoStart cast needs care. If FileStore.SetParameter has only one overload that takes an object for the value, dropping the cast boxes the enum exactly as before. If there is also a string overload, a generic one, or one that matches the enum more closely, the call could bind differently. I still need to check the overload set before I remove the cast. The comment about boxing and case-insensitive reading back should stay, because it describes what the store does, not the cast.

For PageFilePath, the comment says PageFileName is read at the moment the setter runs. Inlining Path.Combine into the registry call keeps that true. The file store is still written first, and PageFileName is still read inside the same setter call, so the order-of-assignment caveat still applies unchanged.

The defaulting block is the most tangled part. The enclosing condition, param?.IsRequired ?? false, only lets us in when param is non-null. Inside, the code fetches the attribute again with EnumHelper.GetAttribute<BehaviourParamsAttribute, BehaviourParams>(parameter), null-checks it, takes DefaultValue, null-checks that, and then calls UpdateParameter, while already passing param.Description. The param variable is probably obtained the same way higher up, since it exposes IsRequired, DefaultValue and Description. I should confirm that before relying on it. If it is, the second lookup and its null check are dead weight. The whole thing becomes one condition: nothing is stored and DefaultValue is not null. Then I call FileStore.UpdateParameter with param.DefaultValue and param.Description. A null default still writes nothing, and a stored value is still never overwritten. I would rather collapse the block than pull it into a helper, because it is used once and a helper would add indirection for no gain.

The debug getters, GetDebugBoolParameter, GetDebugIntParameter, GetDebugStringParameter and GetDebugDoubleParameter, read through FileStore.GetDebugParameter but call their local behaviourParamValueStr. That invites confusion with the behaviour getters they were clearly modelled on. Renaming the local to debugParamValueStr is purely cosmetic. The parsing rules stay as they are: the null-only default for strings, invariant culture with NumberStyles.Any for doubles, and the fallback to the attribute default on empty or unparsable text. They still look up BehaviourParamsAttribute on DebugParams, and I leave that alone.

Tests should pin down that behaviour is identical. CoreAutoStart should round-trip through its getter. SqlPassCode should round-trip, and an empty string should come back as stored. Setting PageFilePath should write the plain path to the file store and the combined path to the registry using the PageFileName that was current at the time. A required parameter that is missing from the file should be written with its attribute default and description. One with a null default should not be written at all. An existing value should be left untouched. The debug getters should return the same results for missing, empty, valid and malformed input as before.